The karma reset when the den changes does not build correctly for the option that limits it to Survivor and Monk. With only that option on, Survivor and Monk campaigns should reset karma on a den change and every other campaign should not, so players get the behaviour they chose.

When the den position changes, `resetKarmaThisCycle` is set if `enableForAllCampaigns` is on, or if `enableForSurvMonk` is on and the story session's `saveStateNumber` is White or Yellow. That last check uses an `is ... or ...` pattern against `SlugcatStats.Name.White` and `SlugcatStats.Name.Yellow`. These are probably static instances of an extensible enum class, not compile-time constants. A pattern match needs constants, so the expression is probably rejected by the compiler, or it depends on a language version the project may not target. I will compare with `==` instead. The name type probably overloads that operator to compare by value, which is the intended check. I will keep the rest of the condition and the `resetKarmaAnimation = -1` reset exactly as they are.

A test should cover these cases. With only `enableForSurvMonk` on, a den change resets karma for White and Yellow but not for other campaigns such as Red. With `enableForAllCampaigns` on, a den change resets karma for every campaign. With either option, no reset happens when `oldDenPosition` equals `newDenPosition`.